When an animal has more than one product, the game can declare a "no resources" failure even though one of its products already meets its goal. A goat making wool and milk, with enough milk but too little wool, should not end the level. The check must consider every product.

DetermineWhetherResourcesAreUsedUp is called with an item name, such as "milk", and reports FailCondition.NoResources when that resource can no longer meet its goal. The existing test pins the single-product case. For an animal, the check looks through to what the animal produces. It probably looks only at the first entry of the "product" list, or flags a failure as soon as any one product is short. Either way, a goat whose first product (wool) is short but whose second (milk) is covered gets reported as used up. I want the animal to count as used up only when none of its products can still reach its goal. I will loop over the whole product list rather than special-case the first entry, so that a one-product animal behaves as before.

In the test I will register goat item data with products wool and milk, and build a manager with goat, wool and milk. Each product gets one unit via UpdateTaskItemNumDic, the first short of its goal and the second with enough. Calling the check on "goat" must then leave the fail list empty. The earlier milk assertion must still yield NoResources.